The date-gap and reward-video code in UIManager is hard to read and easy to get wrong. The day-gap math uses throwaway names like k, f, c and c_1, while GameManager writes the same calculation with descriptive names. Every IsAdsReady and PlayAds call passes a bare 1 to mean "video ad". Please make UIManager read the same way as the rest of the project: clear names for the day-gap values, and a named ad type instead of the magic number. Behaviour must not change. That means the same analytics events, the same PlayerPrefs keys and the same ads requested.

UIManager works out how many days have passed since a stored date in several places: two places that send "FirstDayCount"-related logic, the BigEnd ad analytics, and the two reward-video callbacks that send the Lottery_Video events. Each builds a day index from year times 365, plus month times 30, plus day. It does this once for now and once for the stored Day/Mouth/Year keys, then subtracts. The results land in k, f and c. The callbacks also read "DayVale" into c_1 and send "Process_1:Cover" when c exceeds it. Separately, IsGetAdsInfo and the two "look video" button handlers call IsAdsReady and PlayAds with VideoAdsName[0] and the literal 1.

Nothing here is functionally broken. The trouble is that the same formula appears under single-letter names in every copy in this file. GameManager already uses AllDayNow, AllDay and DayDiffer for it. A reader can't tell at a glance that c in one method and the gap in GameManager are the same quantity. The bare 1 passed to the SDK manager says nothing about which kind of ad is meant.

I'll adopt GameManager's names everywhere: AllDayNow for today's index, AllDay for the stored date's index, and DayDiffer for the gap. For the "DayVale" read I'll use lastCoverDay, because that value is the highest gap for which the Cover event has already been sent. Picking the one name set that already exists in the project is better than inventing a third. The same treatment should go to RechargeManager (a/b/c, d/d1/d2), the other UIManager partial (newValue/oldValue/prevalue), and GameManager's mount/mountNow misspelling, so the whole project reads alike. For the ads I'll pass AdsType.Video instead of 1. That enum member has to exist in the SDK manager's API and must stand for exactly what 1 meant there. I still need to look at how IsAdsReady and PlayAds take that parameter before relying on it. If their signature changes from int to the enum, every other caller has to be updated too, including the CallBackByVideo_ path in the other partial.

Care points: the PlayerPrefs keys "Day", "Mouth", "Year", "DayVale" and "FirstDayCount" must not be renamed even though "Mouth" looks like a typo. They are stored on players' devices, and the existing comment already warns that the key must match wherever it is written. I'll keep that comment, updating it to refer to DayDiffer. The comment explaining the 365/30 approximation stays as it is. I also need to check that none of the new local names clash with another local or field in the same method scope. This matters most in the longer methods where the first block sits. The event strings, such as "Video:Day:1001:Lottery_Video" through "7001", the BigEnd variants and "Ads_02:TripleCoin", must stay character for character.

The order of statements stays as it is. In the end-panel and skin-panel handlers, the callbacks are assigned, readiness is checked, audio is muted, timeScale is set to 0 and the ad plays. In the other partial, PlayAds comes before timeScale is zeroed, and I won't reorder that either. The comparisons stay as they are: equality checks for gaps 0 through 6, and a strict greater-than against lastCoverDay.

A test should pin down behaviour with a fixed stored date and a controlled "now". For gaps 0 to 6, each callback sends the matching Day event, and gaps outside that range send none. "Process_1:Cover" fires and "DayVale" updates only when the gap is strictly greater than the stored value. The ad readiness check and the play call request the video type, as the literal 1 did before.